The sales agreement sheet keeps redrawing for as long as its form is open, because each paint of the picture box queues another one. This wastes CPU. Each redraw also creates fonts and pens that are never released, so GDI handles pile up. The sheet should be drawn only when the window actually needs repainting, and its drawing resources should be freed afterward.

At present picProtocol_Paint calls PrintProtocol with e.Graphics and then calls picProtocol.Invalidate(). Invalidating from inside a Paint handler queues another paint right away, so the picture box repaints in an endless loop. PrintProtocol builds mHeadlineFont1, mHeadlineFont2, mHeadFont, mHeadFont2 through mHeadFont5, mPen and mPen2 on every call and never disposes them. Together that means a steady stream of GDI objects. The plate sheet's handler has the same pattern and needs the same fix.

I drop the Invalidate call so the sheet paints only when Windows asks for it. At the end of PrintProtocol I dispose every font and pen it created. Caching them as fields would also work, but disposing them locally keeps each drawing pass self-contained. A test should attach a counter to the picture box's Paint event, then call Refresh followed by Update, and expect exactly one paint for both the agreement sheet and the plate sheet.